The hand-written render tree code is cluttered with redundant `(object)` casts on component attribute values, such as the stats tab's active filter and tab enums. These make the builder calls harder to read and maintain. The calls should read cleanly and still behave exactly as before.

In `AddStatsTab`, the `MyTab` component gets its `ActiveTab` from `activeFilter`, and each `MyTabItem` gets its `Tab` from a `StatsTab` enum value (`Month`, `ParkDriverPriceStats`). Each of these values is wrapped in an explicit `(object)` cast. `RenderTreeBuilder.AddAttribute` has an overload that takes an object value, so the casts probably add nothing. The same noise appears in other render methods that are being tidied up alongside this one. I'll drop the casts and keep the sequence numbers and attribute names unchanged.

The one risk is overload resolution. Without the cast, an enum or other value type might bind to a different `AddAttribute` overload than the object one. Before and after the change, the `Rectangular` argument is a plain `true` with no cast, and it goes to the bool overload. Enums have no dedicated overload, so they should still box through the object path. I'll confirm this by building.

A render test should check that the active tab is still highlighted. It should also check that clicking each tab still reaches `ActiveteTab` with the matching `StatsTab` value.